Raising the call log state notification fails when the last subscriber is a handler without a target object, such as a static method or a non-capturing lambda. Any subscriber should receive call log state notifications, and Control subscribers should still get them on their UI thread.

Today the code picks the thread by calling CallLogStateNotificationEvent.Target.GetType() and checking whether the type is a subclass of System.Windows.Forms.Control. For a multicast delegate, Target is the last subscriber's target. It is null when that handler is static, and then GetType() throws before any subscriber is called. The new tests subscribe to every event of the four classes from a separate application domain, and those handlers will probably hit this case.

I want one shared helper, ElroZoTapi.LastTarget, that returns the last subscriber's target in a way that is safe to call GetType() on. The same marshalling rule applies in ProcessCallLogNotificationEvent and probably in the voice mail, contacts and account code classes, so those sites still need a look so they all use the helper. The rule itself stays the same: only the last subscriber's target decides the thread. A test should pin down that a call log state change reaches a non-Control subscriber.